When a Modbus TCP write fails after all retries, the driver only logs it. Callers of ResetDevice, SetFactorySettings or a plain write therefore treat a command that never arrived as done, for example from the factory-settings button. Such failures should reach the caller. Separately, ToString on the TCP driver should not crash when the endpoint information is missing.

Today Write in the TCP driver wraps the whole attempt, from computing the register count to the Modbus reply, in a try/catch. The catch logs through Serilog and swallows the exception. ResetDevice and SetFactorySettings each write a zero to one 16-bit register (49102 for reset) through Write, so they inherit that silence. I'll keep the log and add a bare rethrow after it. Using throw, not throw ex, keeps the stack trace. A new exception type would break the pattern the sibling driver uses, where Read throws and ReadString wraps and rethrows. The same change goes into the other TCP driver file and its header comment. The comments on Write and ResetDevice need updating too, and every caller that used to rely on Write not throwing still needs a look.

ToString dereferences EndPointInfo.RemoteEndPoint directly, while GetVerbose tolerates nulls. Null-conditional access makes it print empty fields instead. A test should kill the device after a successful session and assert that SetFactorySettings throws.